The paddy purchase screen lets bad data through in four places. Once the bag stock message has appeared, a later Sarna quantity that exceeds the farmer's land ratio is no longer reported. When stock is short, only the Sarna quantity is cleared, so the Sarna amount, bag count and grand total stay stale. Leaving the old-bags box more than once keeps subtracting from the new-bags figure. And the entry fields are enabled when the Adhiya credit book number is present, even if the farmer's own credit book number is missing. All four need fixing so purchase records stay correct.

In the Sarna leave handler, the land-ratio check has an extra condition: it only counts as failing when bagsMesgDisplayed is false. The bag stock branch sets that flag and returns before the reset, so after one stock warning, a quantity that breaks the land ratio falls into the else branch instead of the land warning. I drop the flag from the land condition so the land check always runs first. Going by the comments, the flag probably still gates the stock message in the else branch, so the "one message per leave" behaviour should hold, but I need to read that branch to confirm.

In the stock-shortage path only txtPaddySarna is set to "0.00". txtAmountSarna and txtBagsSarna keep values computed from the rejected quantity, and the total never updates. I zero the amount, set the bags from calulateBags(0.00) rather than writing "0", so any rounding rule in that helper still applies, and then call calTotalAmount.

The old-bags handler sets txtNewBags to its own current value minus txtOldBags. Each leave subtracts again, and the result drifts. I rebuild it from the sum of txtBagsMota, txtBagsPatla and txtBagsSarna, minus old bags, so repeating the action gives the same answer. That matches what calculateNewBags probably does, and I should check that. Convert.ToInt16 throws on empty text, and the handler only defaults old bags when that box is blank. It never checks the three bag boxes, so I need to make sure they always hold a number by this point.

In the farmer-details path, the Adhiya credit book check enables controls and moves focus no matter what the main credit book check returned. I store that result in creditBookOk and only enable controls when both checks pass. Each check's own else handling stays as it is.

Tests should cover four things. A land-ratio violation must still warn after a stock warning. A stock shortage must zero the amount, bags and total. Leaving the old-bags box twice must give the same new-bags value. A missing main credit book must keep the controls disabled even when the Adhiya number is present.